In the archive class for the arcbruc fields, createHelper registers each field with only a column name and a type. Nothing in the registration says whether a field appears in the grid or in lists. A reader could easily take every field to be visible by default. These fields should be registered explicitly as neither shown in the grid nor listed, the same way the sibling archive classes are being brought in line. Loading must not change: every field still gets its cell value, and the columns actually displayed are still decided by the database configuration.

Today createHelper adds one TabHelper per eArcBrucTi member to mobjCaratterizzazione. There are twenty-one of them, each given a column name and a VariantType, and createCols(2, 1) is called once all of them are in. loadData walks this collection, so every field has to stay registered or its cell gets no value when rows are loaded. The summary comment says only that. It does not tell a reader how these fields relate to visibility.

The TabHelper constructor is gaining two optional booleans, fieldShow and fieldList, and both default to True. Once that exists, leaving these calls alone would read as "every field shown and listed," and that is not the intent for this archive. I want each registration to say False for both. The constructor's own documentation is explicit that these values are accepted but not stored. The columns shown follow DBConfig through ColVisible, and nothing reads the flags back out of the map. So this is a declarative change: grid behaviour should be exactly what it is now. I'll update the summary comment to state that every field is registered with both flags False, so the intent sits next to the note about loadData.

I'll pass the flags as named arguments rather than positionally. The parameter order is name, type, fake, read-only, autonumber, and only then the two new flags. The constructor comment already warns that fake comes before read-only, so positional calls have to follow that order. Reaching the new flags positionally would mean writing False three times as placeholders. One slip there could mark a field as fake or read-only and change how it loads or saves. Named arguments leave those three at their defaults and make the call read clearly.

The type argument has just become optional with a String default, and other classes are dropping explicit VariantType.String. I'll leave the types here untouched and written out. Removing them is a separate tidy-up, and keeping them explicit means every existing type is visibly preserved. That includes Prezzo and Costo staying String, the Single power fields, and Codice and Pagina as Long. The enum keys, the column names (for example PotMassima and PotMinima under arcbrucPotMax and arcbrucPotMin), the order of the Add calls and the position of createCols(2, 1) after them all stay as they are.

The same treatment is going into the other archive class that registers the arcBocch fields, with the same comment wording, so the two stay consistent. The TabHelper signature change has to be in place for these calls to compile. Existing callers that pass fake as the third positional argument, such as the Ditta entries elsewhere, are unaffected because the new parameters come last.

A test should check that after createHelper the collection still has the same keys mapped to the same names and types. It should also check that loading a row still fills every field's cell, and that the visible columns are the same as before the change, still driven by the DBConfig ColVisible settings. A check that no field picks up fake, read-only or autonumber would confirm that the named arguments did not shift anything.